The data-access code in the StreamObject layer does not follow the rest of the codebase's conventions. It puts single-statement if, foreach and for bodies on one line without braces. Its locals are one-letter names like p, v and n. The same is true in the framework utilities, the UI event handling and the business tests. This makes the code harder to scan and easier to break when a second statement is added under a condition. Bring these files in line with the house style: braced blocks everywhere and prefixed, descriptive local names. Behaviour must not change at all.

This file holds the SQLite-backed context, and today it is written tersely. Retrieve builds a condition per key property in a one-line foreach over p. Commit, RollBack and Close each guard a single call with a brace-less if. The row loop in the query code copies each field into a VContexts with an unbraced for. Execute captures ExecuteNonQuery into n. Run opens the connection, starts a transaction when Writeable, binds @p0, @p1 and so on, and disposes the connection in finally when not writeable. ToDb maps DateTime.MinValue to null, other dates to DATE_FORMAT and bools to 1/0. Fill switches on property type with a chain of one-line else-ifs over p and v.

There is nothing functionally wrong here. The need is consistency and robustness to edits. The rest of the project uses Hungarian-style prefixes: o for objects, c or str for strings, i for ints, d for dates. It also uses braces around every block. The brace-less ifs guarding Commit, Rollback and Dispose are exactly the kind where someone later adds a second line and silently moves it outside the guard.

I'll apply two mechanical rules. Every control-flow body gets braces. Every short local or lambda-free parameter gets a prefixed name: p becomes oProperty, v becomes strValue, n becomes iRows. I considered a broader refactor of Fill into a type-to-converter map, since the else-if chain invites it. I'm deliberately not doing that, because it would change evaluation order and error behaviour and turn a style pass into a logic change. Likewise I'll leave the lambda parameters in Columns and KeyProperties (the p in Where) and the loop counter i alone. Those are idiomatic, scoped tightly, and renaming them adds noise. Mapping's parameter becomes oProperty, since it is a method signature.

The edge cases are all about not changing semantics while reshaping. In Run, the finally must still dispose only when !Writeable. _Connection must still be assigned before the transaction check. In ToDb, the MinValue-to-null check has to stay first within the DateTime branch, and bool has to stay a separate test. In Fill, the empty-string fallbacks must survive verbatim: MinValue for dates, "0" for ChangeType. The bool branch must keep reading through getBoolean rather than v. Open's Top trimming keeps the exact condition, Top > 0 and Count > Top, and the same RemoveRange arguments. Commit, RollBack and Close must still null their fields unconditionally after the guarded call.

The same pass goes through the other touched files so the convention holds project-wide. In the business tests, t becomes _Trans, m becomes oLogic and e becomes oEntity, and the inline foreach in the navigation test gets expanded. In the utility class, IsTime's match, the DateTime formatting and the TryParse out-variables are renamed. The MinValue ternary becomes an early return. In the UI event dispatcher, the SAVE branch gets braces, and the index in the default case and the clause and mapping loop variables are renamed. Further files probably need the same treatment and still need a look.

No new tests are warranted, since behaviour is meant to be identical. The existing suite is the guard. The navigation test (FIRST/NEXT/PREV/LAST with DataEOF and DataBOF) exercises Retrieve, Fill and Query. Anything that commits or rolls back covers the transaction paths. If anything, a round-trip test should pin down that a DateTime.MinValue and a false bool written through Execute come back via Fill as MinValue and false.